The service mishandles HTTP requests that arrive over the socket in several pieces. If the blank line that ends the headers comes in a later packet than the first read, the request is treated as having no body and an empty request is queued. And when a multi-byte UTF-8 character in the body is split between two reads, it is garbled instead of decoded. Clients on slow or fragmented connections, or sending non-ASCII data such as "é", then get wrong results. A request should be read whole and decoded correctly however its bytes are split.

The receive code blocks on a first Read and then keeps reading only while cNetStream.DataAvailable is true. It decodes everything collected so far with Encoding.UTF8.GetString and looks for cHeaderDelimiter twice to split the header from the body. If that blank line has not arrived yet, index1 is negative, no body is taken, and an empty request goes into the queue. Later, the rest of the body is read in a loop. Each chunk there is decoded on its own through Encoding.GetEncoding(_cEncodeUTF8).GetString. A stateless GetString cannot carry a partial character across a chunk boundary, so a split multi-byte sequence turns into replacement characters on both sides.

For the header, I will also keep looping while the buffer does not yet contain the double delimiter. The delimiter is plain ASCII, so searching a stateless GetString of the buffer is enough to find it even if the buffer ends mid-character. That decode is used only for the search, never for the output. If the client closes before sending the blank line, the loop probably exits when Read returns zero, and I need to confirm that. The empty-request path stays for that case, and I will reword its comment to say so.

For decoding, I will take one Decoder from cEnc and use it for both the first buffer and every residue chunk, through a small helper that calls GetCharCount and GetChars. A Decoder keeps an incomplete trailing sequence and finishes it with the next chunk. That covers a split in the first buffer as well as one between later reads. Collecting all the bytes and decoding once at the end would also work, but the body loop already appends strings to strBuf, so a shared stateful decoder fits with the least upheaval.

The test should send one request in pieces with pauses between them, with NoDelay set so the pieces really arrive apart. One cut goes just before the end of the header, so the blank line arrives late. Another goes one byte into the "é" in the body. The test then asserts that the echoed data is exactly "<x>é</x>". This needs the test fixture's Post to accept byte offsets at which to cut the request.